Several things go wrong when the network misbehaves. If a file fails to upload during publish, it is still counted as uploaded and still written into the cloud file list. The next publish then thinks it is in sync and never retries it. Starting the app offline crashes on the startup message download, and pressing update offline crashes instead of telling the user.

Starting a second copy brings the first to the front but keeps running its own startup. Each item option's "No" flag is also shared by every item instead of belonging to that item.

All of these should behave sensibly.

The publish loop walks `localFiles`, compares each entry with `cloudFiles`, and calls `UploadFile` for anything new or changed, then fires `evn_TriggerUploadCount` unconditionally. `UploadFile` catches every exception, writes "Upload Error" to the console and returns nothing, so the caller cannot tell success from failure. After the loop the code always uploads the updated file list, which is probably built from `localFiles`. That means a file whose upload failed is recorded remotely with its new local entry, and every later publish skips it as already current. That is the real harm here, more than the wrong counter.

I'll have `UploadFile` return true after the response comes back and false from the catch. The caller increments the upload count only on success and otherwise remembers the relative path. I can't patch `localFiles` inside the foreach because it is being enumerated, so I collect failures in a list and fix them up after the loop. For each failed path, if `cloudFiles` already has an entry I put that entry back into `localFiles`, so the list still describes what is actually on the server. If the cloud never had it, I remove it from `localFiles` so the next publish sees it as new. In both cases the file is retried next time. I'd rather do this than throw out of `UploadFile`, because one bad file shouldn't abort the whole publish or the file-list upload for the files that did succeed. The file-count and skipped-count events stay as they are.

`Class_ItemOptions.No_Bool` is declared static while `Yes_Bool` is an instance property, so setting "No" on one option sets it for all of them. I'll make it an instance property. The matching class in the other file has the same defect and gets the same fix, with its doc comment updated. Any code that reads `Class_ItemOptions.No_Bool` through the type name will stop compiling and needs a look. Bindings to the property probably keep working once it is per instance.

In the single-instance branch, after `SetForegroundWindow` and `this.Close()`, execution carries on into the rest of startup. That includes the update checks and showing a window that has already been closed. I'll call `Environment.Exit(0)` right after the close, so a second launch only activates the existing instance and then ends.

The startup message download uses `WebClient.DownloadFile` with no handling, so being offline throws. I'll wrap it and catch only `WebException`. The registry flag `_Read_Message` is set only after a successful download, so the message is fetched at a later start. The update handler downloads the zip, `Update_Program.exe` and `info.txt` back to back with the wait cursor showing. On a `WebException` I'll restore the arrow cursor, show an error asking the user to check their connection, and return before the `File.Exists` check. That way a half-finished set of downloads never goes on to launch the updater. Other exception types, such as a `SecurityException`, still propagate as before. I'm leaving that alone deliberately to keep the change narrow.

Tests should cover these points. A publish where one upload fails leaves that file's cloud entry, or no entry, in the uploaded list, and the upload counter doesn't increase for it. Two option objects hold independent `No_Bool` values. Starting offline neither throws nor sets the read-message flag. The update action offline shows the error and resets the cursor. A second launch exits after activating the first.